Setting the scroll speed on a ScrollViewer makes mouse-wheel scrolling misbehave. The custom scroll seems to apply more than once per wheel notch. It gets worse each time the value is set again. When ScrollViewers are nested, scrolling in an inner one also drives the outer one. Each wheel notch should scroll only the ScrollViewer under the pointer, once, at its configured speed.

Right now HandleScrollSpeedChanged calls AddHandler for PointerWheelChangedEvent on the ScrollViewer every time ScrollSpeedProperty changes. It never removes the earlier handler, so handlers pile up, as the static constructor's comment admits. The handler is also registered for both Tunnel and Bubble with handledEventsToo. One wheel event passes each ScrollViewer twice, once going down and once coming back up, so OnPointerWheelChanged runs twice per notch even with a single registration. An outer ScrollViewer that sits on the route of an inner one's wheel event also gets its handler run, and it scrolls too.

I plan to call RemoveHandler before AddHandler so each viewer has exactly one registration. I also keep only the Tunnel route, which still runs ahead of the ScrollViewer's own handling and still sees events that are already handled. To stop the outer viewer reacting, I check e.Source. If the nearest ScrollViewer ancestor of the source, counting the source itself, is not the sender, the handler returns. This needs the Avalonia.VisualTree import. I prefer this to marking e.Handled, because Handled would not stop other handlers that use handledEventsToo. Tests should check three things: setting the speed several times still scrolls by one step per notch, one notch scrolls once, and a wheel event inside a nested inner viewer leaves the outer offset unchanged.